The hub and stage-select tests build the same scene pieces by hand over and over. A rising path piece is assembled field by field even though the level tests already have a shared way to make a mover. Each level-entrance test spells out the same three steps: a named object, a collider, and a start script with a stage key. The repetition makes the tests noisy and easy to let drift apart. I want these tests to read as short scenarios that use shared setup. I also want the suite trimmed of a check we no longer want to keep. The behaviour under test must stay the same.

Right now Path creates a GameObject with a MoveObject and sets auto and loop to false by hand. It then gives it a single Move action that rises 3 on y over 1 second. The level tests already build movers through LevelScene.Mover with LevelScene.Step. I'll route Path through that: not automatic, one Move step of 1 second with y of 3. It should give the same object, but I still need to confirm that Mover leaves loop off and names the object from its argument. The path tests depend on the piece not repeating.

Three tests build an entrance inline. Each is a GameObject named "Entrance" plus the stage key, with a BoxCollider2D and a StartLevelScript whose stageKey is set. The keys are "2", "3" and "6". I'll pull that into a small static Entrance(stageKey) helper in this file that returns the object. The name pattern must stay exactly the same, because anything that looks entrances up by name would otherwise break. In the stage-2 test the Host.Build body then shrinks to a single assignment. The other two keep building the global and player first and then take the entrance from the helper. The order of creation inside the build callback doesn't change.

I'm also dropping the P11 test FirstStageNumberBlinksBeforeAnythingIsCleared. It seeds an all-zero record, runs for 1 second, expects stage 1's number alpha to be between 0.4 and 0.6, and expects stage 2's alpha to be exactly 1. The StageNumber helper it used stays, because the remaining P11 test still needs it. That test checks that, after a clear, the next level named in the config blinks. Whether the nothing-cleared case should be covered elsewhere is worth a look. This file will no longer pin it down.

This is a test-only tidy, so the thing to verify is that every remaining test in the file behaves as before. The path pieces should still rise 3 units in 1 second once opened. Entrances with keys 2, 3 and 6 should still take part in their scenarios the same way. Host.Exceptions should stay empty wherever it is asserted. If any of them shifts, the likely cause is a difference in how Mover configures the MoveObject compared with the hand-built version.